When the program switches a page view to the annotation tool, the views react the moment the tool is set. So the annotation step (underline, strikeout or highlight selection, erasing) has to be set before the tool, or the views act on whatever step was left from before. Today this only works because every caller follows an order that is easy to get wrong. The switch to the annotation tool should take effect together with its new step, with the tool set first and the step right after. Views should never see the new tool paired with a stale step.

Right now the ToolType setter in PageStatus records OldToolType and OldReadType, then raises PageStatusChanged straight away. The args carry the previous tool and its status. AnnotationStatus is a plain auto-property, so setting it raises nothing. That is why the form sets AnnotationStatus before ToolType, and its comment says so: the page views act on the status (markup of the selected text) when the tool changes. Correctness hangs on an order nothing enforces. A path that sets the tool first, or only the tool, gets views working against an old status.

I want the change to the annotation tool to wait for its status. When the new value is AnnotationEdit, the setter keeps the args it built as pending and returns without raising. Setting AnnotationStatus stores the value and then raises the pending change, so handlers already read the new tool with its new status. Other tools keep raising at once. If another tool change arrives while one is still pending, the setter raises the pending one first, so the views still see every change in order. I move the raising into a small helper so the immediate and deferred paths share one null check. The other way, keeping status-before-tool and just documenting it, leaves the trap in place.

Callers have to follow the new order. The underline, strikeout, highlight and eraser paths in the form now set ToolType and then AnnotationStatus; left in the old order, the event would stay pending. The crop-cancel path restores OldToolType, which may be AnnotationEdit, so it re-assigns the status it kept to release the change. Other callers that set AnnotationEdit probably need the same check. When the tool is already AnnotationEdit, the setter returns early and nothing is pending, so setting the status raises nothing, same as now. Tests should pin down that no event fires until the status is set, that handlers see the new status, that a second tool change flushes the pending one first, and that non-annotation tools still raise at once.